Two failures in the data management component go unreported. When the additional notes cannot be saved to a file, the method carries on as if the save worked. When initialization throws for a user who is already an administrator, nothing is shown at all. Both failures should give the user a visible error, and the failed save should be reported back as unsuccessful.

Today the save path calls SetAdditionalInfoToFile and ignores its return value. If writing the notes fails, the method still goes on and probably reports success to its caller. The method already returns a bool, so I will check the call's result. If it is false, I will show the generic CommonStrings.Text_ErrorOccurred message and return false, the same way the surrounding code reports failure. That keeps the caller's logic unchanged, and I don't have to add exceptions to SetAdditionalInfoToFile. I still need to look at whether any other callers ignore its result.

In Initialize, the catch block drops the exception and only checks whether the user lacks administrator rights. For an admin, the failure vanishes and the control is left half set up with no explanation. I will bind the exception and add an else branch that shows ex.Message with " in DataManagement:Initialize" added, so the location is clear. The non-admin warning stays as it is. A test should force SetAdditionalInfoToFile to return false and check that the method returns false. A second test should throw during initialization as an admin and check that the message appears.